Copying a simulation configuration leaves the source broken. Afterward, the source no longer holds its own toolkit settings, so a change made under the copy (such as a body's analysis type) leaks back or is lost when switching back. The copy and the source should each keep independent settings.

Right now, while building the copy, the loop over m_dicChildToolkitSetting puts each original ToolKitSettingBase object into lstTokit. It then sets the source's Object to null, per the old "nullify to avoid link event" comment. So the copy takes over the very same setting instances and the source loses them. A test that edits a body in the copy and then switches ActiveSimulationConfiguration back to the source cannot find the source's own values.

I want the source entries left alone and a deep copy of each setting handed to the new configuration. The method already uses an XmlSerializer and MemoryStream pair, which I can reuse. I serialize each setting by its runtime type, seek back to the start, deserialize, and add the result to lstTokit. A null setting passes through as null. Without the nulling, I still need to check whether the link events the old comment worried about fire. The test should set Rigid on the copy, switch back to general, and expect Nodal.